Tasks lose their solution type, progress and priority (they come back null) whenever no translation exists for them. The task still has those values, so clients show blanks. They should always be returned, using the translated name when available and the untranslated value otherwise.

In this mapping, TaskSolutionType, Progress and Priority become null when the related entity is missing, but also when its translation collection (TasksTaskSolutionTypeTrs, TasksTaskProgressTranslations, TasksTaskPriorityTranslations) is empty. Yet each Name already falls back with `?? t.Progress.Type` and similar. The guard therefore hides the value in exactly the case the fallback exists to handle. If those collections are not eagerly loaded, Any() probably sees an empty list and hides values even when translations exist. The guard is the real problem, not the name lookup. So I'll drop the translation check and keep only the null check on the entity. Rewriting the guard to something else would still tie visibility to translations.

The other services have the same guard filtered by langId, and they need the same treatment. The comment describing the old rule also has to be reworded. The edge that must stay unchanged is a task with no progress or priority at all: it still yields null. Tests should request a language with no translations through GetTaskById and ListTasks. They should assert that Progress.Name and Priority.Name equal the untranslated Type values rather than null.